The MechSpiderLeg wrapper in RootMotion.Demos does not work. Its static native class, field and method pointers are declared but never filled in. As a result, every field read or write and every method call on it (position, isStepping, Start, Update, GetStepTarget, Step and construction) goes through a zero pointer and fails at runtime.

The type should bind to the native RootMotion.Demos.MechSpiderLeg class in Assembly-CSharp-firstpass the first time it is used. Other wrappers such as AccountStorage, WarCache and MarkSystemManager have the same gap and need the same fix, so that game code can use these types directly.

Right now MechSpiderLeg declares a set of static readonly IntPtr members: one NativeFieldInfoPtr_* per native field and one NativeMethodInfoPtr_* per method. Its accessors and method bodies pass these straight to the IL2CPP runtime. Nothing in the class assigns them, and neither does Il2CppClassPointerStore<MechSpiderLeg>.NativeClassPtr. So the first property get or method invoke hands a null field or method handle to native code. The wrapper is shaped correctly but not connected to anything.

Because the pointers are static readonly, the only place that can assign them is the type initializer. Resolving lazily inside each accessor is not possible without dropping readonly and adding a null check on every call. That would also break the pattern the rest of the wrappers use. I will add a static constructor to MechSpiderLeg. It first resolves the class with GetIl2CppClass("Assembly-CSharp-firstpass.dll", "RootMotion.Demos", "MechSpiderLeg") and stores the result in the pointer store. It then calls il2cpp_runtime_class_init so the native statics are ready. After that it looks up each field by name: mechSpider, unSync, offset, minDelay, maxOffset, stepSpeed, footHeight, velocityPrediction, raycastFocus, yOffset, sand, ik, stepProgress, lastStepTime, defaultPosition and hit.

Methods need more care, because GetIl2CppMethod matches on the return type and parameter type names as well as the method name. Void returns are passed as "System.Void". Other types go through RenderTypeName<T>: bool for get_isStepping, UnityEngine.Vector3 for get_position and GetStepTarget, and Il2CppSystem.Collections.IEnumerator for Step. GetStepTarget takes its first bool parameter by reference, so it must be rendered with the byref flag set to true, followed by two floats. If that flag is wrong, the lookup probably returns zero without any error. set_position and Step take Vector3 parameters. Start and Update take none. The constructor is looked up by its ".ctor" name so that Method_Public_Void_0 works. I am not sure why the Update pointer ends in _1, but I keep the existing member name.

The nested class holds NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_1, which is probably the enumerator behind Step. It has the same problem and still needs a look to confirm that its own initializer resolves its class against the parent class pointer. Its initializer must run after the parent's class pointer is set.

Outside this file, the same gap exists in AccountStorage, WarCache, MarkSystemManager and other wrappers. Each needs the same treatment with its correct assembly and namespace. WarCache lives in Assembly-CSharp.dll with an empty namespace, while MarkSystemManager is in UIScript. AccountStorage has static methods with reference parameters (TryGetAccountInfo has a byref string), and a generic List<AccountInfo> return. Those need the same care with byref flags and generic type names.

A test should touch MechSpiderLeg and then assert several things. The class pointer and every field and method pointer must be non-zero. Writing position and reading it back must return the same Vector3. Step must return a usable enumerator. A check aimed at GetStepTarget would catch a wrong byref flag, and running it against each other wrapper would catch a misspelled assembly or namespace.